When the user pages quickly through dates, a shift load for a date they have already left can complete afterwards and show that date's shifts under the currently selected date. Only results that match the date on screen should be displayed, so the schedule is never mislabelled.

The load method sets Loading, then awaits m_scheduleService.GetShiftsBetween with DateSpinner.CurrentDate and NextDate. It hands OnLoad straight in as the callback. If the spinner moves while the request is in flight, nothing stops OnLoad from applying the old range's shifts to the view. The callback may also run more than once, given its cache argument. I want to capture CurrentDate once before the call and pass it as the start. Then I wrap OnLoad in a lambda that forwards result and cache only when the captured start still equals CurrentDate. I check at callback time, not after the await, because OnLoad fires from inside the service, possibly before it returns.

The Token could cancel stale loads, but that depends on every path observing cancellation. A date comparison is local and certain. The available-shifts view model has the same issue and gets the same guard, checked after its await. The finally still clears Loading regardless. One thing needs a look: an older load's finally could clear Loading while a newer load is still running. A test should move the spinner mid-fetch and assert OnLoad is not invoked with the old results.